Several store and gameplay tests check more than their names promise, so they break whenever neighbouring behaviour moves. The failed coin purchase test also checks the billing stub's own state. The plate test also drives pancake toppings. A separate store test checks that granting Pan 3 and Plate 3 unlocks only those items. Each remaining test should check only its own subject, with no coverage left that ties it to the pancake or unlock details.

The test for a coin pack that is not paid already checks what matters: the "not paid" message from `purchaseCoins`, a coin balance of 0 and "0" in `showCoinsLabel`. The closing `Assert.False(Billing.Pays)` only checks the test double, not the game, so I drop it. The store test for balance events plays level 4 and grants `PAN3_ITEM_ID` and `PLATE3_ITEM_ID` through `StoreInventory.GiveItem`. It then checks `canUse` on Pan1–3 and PlateHolder1–3 and the `lockedTexture` children on Pan3 and PlateHolder3. That is a lot of unlock wiring to pin inside a store fixture, so I remove the whole test. The wiring probably changes with the other files, and whether something else covers it still needs a look.

In the gameplay tests, `PlateAndPancakeTakeOnePieceOfEachKind` mixes two subjects. I rename it `PlateTakesOnePieceOfEachKind`. I also take out the `onPackCakeSelected` click, the topping drags onto `panCakes0/PanCake` and the `PanCakeScript` items assertion. The plate part stays unchanged: the six drags, the expected `egg`, `sandwichplate`, `tomato` list, and the check that `Pan2/CookedEgg` is still present. What the tests must still pin is that the plate takes one piece per kind and leaves the spare egg behind. They must also pin that an unpaid pack grants no coins and the label stays at "0". If pancake topping rules still need coverage, they probably belong in a test of their own.